A window or panel in the direct-control UI that has no background image fails as soon as it paints its background. It should instead paint its back colour, so that these controls can be used without a background image being set before the first paint.

Right now OnPaintBackground skips base painting and always calls DrawImage with BackgroundImage. It uses the clip rectangle as both source and target, so only the invalidated part is copied, at 1:1. The comment admits that BackgroundImage must be set before the form first paints. If it is null, DrawImage throws. The panel's OnPaintBackground has the same pattern and the same comment about a null image throwing. I'll guard both: when BackgroundImage is null, fall through to base.OnPaintBackground, which paints the back colour, and return. Otherwise keep the fast unscaled copy. I'd rather not add a placeholder image or drop the override altogether, because the override exists so that no transparent bits show through from other forms when an image is present.

A test should create both controls without an image and call OnPaintBackground on each. Neither call may throw. I'll fold that into a test that also shows the window. That test should check that an ordinary key reaches KeyDown and that Alt+F4 hides the window.